When the older data reader wrapper in WindowsControlLibrary caches its rows, looking up columns afterwards breaks. Asking for a column by name, or for a column's name by index, still goes to the wrapped reader, which has already been disposed. Code that reads a cached row by column name, such as r["name"], should return the value. GetName should return the original column name. Callers should not need to know whether the reader was cached.

In the caching constructor, DataReaderEx copies every row into list inside a using block over dr. It also records fieldcount. The comment already promises that cached reads never touch the wrapped reader again. GetOrdinal and GetName break that promise, because they still call dr.GetOrdinal and dr.GetName on a disposed reader. TryGetOrdinal also falls back to dr.GetOrdinal, so it only turns the failure into -1. The name indexer probably resolves through GetOrdinal, so by-name access on a cached reader fails too. That is why the comment's claim is not true today.

I will capture the column names into an array while dr is still open, right after reading FieldCount. GetName then serves from that array when bCache is set. For GetOrdinal in cached mode, I fall back to base.GetOrdinal instead of writing a second lookup here. The base probably searches by name through GetName, probably without regard to case, which is what callers rely on. I will check that before relying on it. The non-cached path keeps delegating to dr.

TryGetOrdinal's fallback should call this class's GetOrdinal so it follows the same branch. Its early path for a wrapped IDataReaderEx still calls into dr directly, so that path needs a look for cached readers.

The test should build a reader from a DataTable with a column "Name", read the row, and check two things. It should check that r["name"] with a different case returns the value, and that GetName(0) returns "Name".